The voting module (vote themes, their options and the "current" vote) has no automated coverage next to the existing announcement tests. A test should exercise the real flow: create a theme with a future end time, add two options, mark it as the current vote, then check that a two-option ballot on a single-choice theme is refused, that a one-option vote is accepted and counted in the rendered vote info, and that a malformed option list is rejected. This guards against silent regressions in counting and validation.

The test class already builds records directly against the database and checks rendered control HTML, as the announcement list test does with GetRenderHtml. Nothing in it touches the vote data layer yet, so I need to import Just.CmsKenel.DAL.Vote. I build the theme the same way the other records are made: create a JcVoteThemeRecord with id 0, call FillTable, set Title, VoteType, LimitType and an EndTime one day ahead so the vote is still open, then Insert. Insert does not hand back the new id, so I get it with JcRecord.GetLastRecordID("JT_VoteTheme") and switch the record to it with ChangeID before I call AddNewOption twice. I read the option ids back from GetOptions instead of assuming values.

After SetCurrentVote I assert that GetCurrentThemeID returns my id. The current vote is probably shared state, and the render step that follows depends on it. With VoteType 0, which I expect means a single choice, voting for both options should return "该投票只能选择一项". A vote for the second option alone should return "投票成功,谢谢您的参与".

For the count I render a JcVoteInfo whose TemplateHtml is "{JustTag:投票标题}:{JustTag:总票数}" and assert that the output contains "\r\n喜欢哪个:1\r\n". I use Contains because the control probably adds surrounding markup and line breaks. A total of 1 also shows that the refused two-option ballot was not counted. Last, the option string "1 or 1=1" is not a list of numeric ids, so it must give "请选择投票选项". I run that check after rendering so the count check stays independent of it.